The IL hook events spell the delegate type as MonoMod.Cil.ILContext.Manipulator, which C# resolves relative to the enclosing namespace. Inside namespaces like IL.HookEvents.Terraria or IL.Terraria, a nested "MonoMod" namespace or type could capture that lookup and break the build. Every event declaration should always resolve to the real MonoMod type.

Right now each ctor event in these IL.* namespaces, along with the few method events such as GetBoundingRadius, Create and mfwh_StartCachingType, declares its delegate type as a bare MonoMod.Cil.ILContext.Manipulator. The name lookup starts inside the enclosing namespace and walks outward. If anything named MonoMod ever sits under IL, IL.Terraria or a similar namespace, the event type binds to it silently or fails. Most other references in these bodies already use global:: for HookEvents, System.Reflection and System.Type, so the event declaration is the odd one out. In this file, the AI_119_DandelionEventArgs ctor event is the case to fix.

I am only qualifying the event's declared type with global::. A using alias or a rename would not match how the rest of the file is written. The accessor calls to MonoMod.RuntimeDetour.HookGen.HookEndpointManager are still unqualified, and they probably deserve the same treatment later. The nullable "?" forms in some files have to keep their annotation. A good check is compiling with a dummy IL.MonoMod namespace present, which would still fail on the unqualified accessor calls.